The running-average code for write and read speed carries explicit casts on the divisor that look redundant and add noise. I want these average calculations to read more simply while producing exactly the same averages as now.

In both the write and read paths, the count is incremented and then a running mean is computed as old average times (count minus one), plus the new sample, divided by the count. Going by the naming, fWASpeed, fRASpeed, fWSpeed and fRSpeed are probably floats, and iWriteAvgCount and iReadAvgCount are probably integers. If so, the numerator is already a float, so C# promotes the integer divisor and does float division. The (float) cast on the divisor changes nothing, and dropping it gives a simpler expression with identical results.

Before dropping the casts I still need to check the field declarations. If an average field and its sample both turned out to be integer types, removing the cast would silently switch to integer division and truncate the average. The divide-by-zero case does not arise, because the counter is incremented just before the division. Nothing else should need to change. A test should confirm that the averages do not change, for example that samples of 1 and then 2 give 1.5 for both write and read, and that fractional results are not truncated.